When a plane is upgraded to the advanced model mid-flight, the new plane loses track of where it is on its route. It should carry on to the same airfield, with the same leg and heading progress, and land there as the old plane would have.

In upgrade(), the replacement plane's script takes over the home and target airports, the flight-schedule flag, the start point, the landing traces, the take-off time, the progress and the start rotation. It does not take over targetIsHome, port or checkPointsPassed. So an upgraded plane that was heading for the far airfield starts with default values for these. It probably then aims at the wrong field or replays checkpoints it has already passed, and its rotation interpolation does not match its leg. I copy targetIsHome and port next to the other route fields. I set checkPointsPassed together with progress and then call loadRotationMultiply(), so the rotation factors are rebuilt from the restored checkpoint rather than the defaults.

The test should upgrade after checkPointsPassed reaches 2. It should check that the advanced plane has target b, a schedule, targetIsHome false and checkPointsPassed 2, and then that it lands near b.